The config entry class carries explicit object casts in its SafeValue, Minimum and Maximum overrides that newer C# compilers and analyzers flag as redundant. I want those properties written without the noise while returning exactly the same values as before.

Today SafeValue returns the boxed Safe when hasSafe is set and null otherwise, and Minimum and Maximum return the boxed range.Value.Min or Max when range has a value and null otherwise. The casts exist only because older compilers need one branch of the conditional to be object; with target-typed conditionals (C# 9 and later), the declared object return type lets the compiler type the expression without them. The catch is that this only compiles if the project's language version is at least C# 9. I still need to check the project settings, and probably other files, for that and for similar redundant casts.

The behaviour must not change. When no natural type exists, as with an unconstrained T against null, the target type object is used, and the value is boxed exactly as before. If T is a reference type, the natural type is T, which converts to object the same way. Because of this, I am dropping the casts rather than restructuring into if/else blocks, which would add no value. A test should pin down that SafeValue is null without a safe value and otherwise equals Safe, including for value types, and likewise that Minimum and Maximum are null without a range and equal the bounds with one.